When the shared signed-in session fails to reach the sector scene, only the first test learns it after the full start timeout. Every later test that needs the session retries the start and waits out the timeout again. Later tests should fail at once, with the original reason.

Right now the start routine returns early if the session is already up. Otherwise it records the console log mark, loads the first scene on the test main thread, and calls StepUntilHolds until IsUp holds or StartTimeoutMs passes. If that throws, nothing is remembered. The next test that needs the session goes through the whole load-and-wait again and probably times out the same way. That makes a broken start slow and noisy, and the new form tests built on this session (FormJobs and UnitFormsTests) multiply the cost.

I'll store the XunitException from StepUntilHolds in a static _failedStart and rethrow it, so the first test still reports the real cause. Before loading, if _failedStart is set, I throw a new XunitException that says the program did not start signed in and carries the stored message. I only catch XunitException, so that any other kind of exception still propagates and is not recorded. A test should check that a second call after a failed start throws immediately, without stepping frames.